In the settings menu, stepping through resolutions gives the wrong entries: one step right should land on 2560x1440, and another step should wrap around to 1280x720. Reverting settings should also put the sliders, windowed toggle and resolution label back to the reverted values.

Today one rightward press on the "Resolution" control shows 1920x1080, and a negative press is needed to get back to 1280x720. The settings that get saved and reloaded therefore carry width 1920. I think the selector probably starts from the wrong index, or works over the wrong list, and does not follow the resolution actually in use. The exact cause in the resolution-picking code still needs a look. Separately, `RevertSettings` only calls `GameCore.Settings.RevertSettings()` and leaves the widgets showing stale values.

My plan is to fix the index logic so that stepping from the start moves to the next larger entry and wraps at the end. I will also have `RevertSettings` refill `_sfxSlider`, `_musicSlider`, `_windowedToggle` and `_resolutionLabel` from `ActiveSettings`. The tests should pin this down: one press right shows "2560x1440", a second press right wraps to "1280x720", and a save followed by `LoadSettings` reads back width 2560.